The payment and account-transaction code does not use the DranoTo library's own enum member names. The ledger side is written as AccountUsedEnum.Debit or Credit. Tender types are written as Cheque, LetterOfExchangeDelivery, WireTransfer and Voucher, and the tender use is written as Both. Code elsewhere in the project is moving to the library's native names, so this code must use them too in order to build.

The runtime behaviour must stay the same:
- Receipt-type documents (REC, COB, RTR) still post against the customer ledger.
- All other documents still post against the supplier ledger.
- Each tender branch still picks the matching tender.

In the account-transaction path, the code looks at accountTransactionClass.TransDocument. For "REC", "COB" or "RTR" it sets accountUsed to AccountUsedEnum.Debit, and otherwise to Credit, then passes that to atm.InitManager. Further down, where tender lines are built, it compares finalValue.TenderType against Cheque, LetterOfExchangeDelivery, WireTransfer and Voucher. In each matching branch it asks Engines.Engine.DSOCache.TenderProvider.GetFirstTenderType for the first tender of that type with TenderUseEnum.Both, and puts the result on lineValue.

These member names are friendly aliases, not DranoTo's own members. Another file in the same set of changes drops its using of GalroVan.Shared.Converters.Facade. It also swaps DocumentTypeEnum.ComercialInvoices for dcTypeSale. So the alias vocabulary is probably going away project-wide, and this file would stop compiling unless it follows. I could keep a small alias layer alive just for this file. That would leave two vocabularies for the same values, and the compiler could no longer tell me if an alias pointed at the wrong member. Writing the library names directly is simpler, and every reference gets checked against the real enum.

The mapping has to keep the meaning, not just compile:
- Debit becomes AccountUsedEnum.auCustomerLedgerAccount. The branch covers receipts and collections, which are customer-side documents.
- Credit becomes auSupplierLedgerAccount.
- Cheque becomes TenderTypeEnum.tndCheck.
- LetterOfExchangeDelivery becomes tndBillOfExchange.
- WireTransfer becomes tndBankWireTransfer.
- Voucher becomes tndVoucher.
- TenderUseEnum.Both becomes tndUsedOnBoth.

The branch structure stays as it is: the conditions on TransDocument, the order of the tender checks, and what each branch assigns. Only the enum member referenced in each comparison and call changes.

One edge case worries me. finalValue.TenderType is probably filled from request JSON. If clients send enum names, payloads using the old names would no longer bind after this. If they send numbers, nothing changes for them, provided the aliases had the same underlying values. I still need to check how that field is deserialized, and whether the old names appear in any API contract or client. Tender types with no branch here, cash for example, keep falling through untouched.

Beyond this file, every other reference to the alias names has to move at the same time, or the build breaks: the other DocumentTypeEnum uses and any remaining facade imports. I also need to confirm that no converter or serializer setting still registers the removed facade namespace.

A test should check three things:
- A REC, COB or RTR document initialises the manager with the customer ledger account, and another document type gets the supplier ledger account.
- For each of cheque, bill of exchange, bank wire transfer and voucher, the line receives the tender that GetFirstTenderType returns for that type with tndUsedOnBoth.
- A request using the tender-type form clients actually send still deserializes to the intended member.